The printer installer leaks resources and sometimes acts on the wrong printer. WMI searchers and result collections used to print test pages, set the default printer and share printers are never released. The helper processes started for driver and package installs are not released either, and the PowerShell session stays open after the utility is disposed. If a PowerShell command throws, it is left queued and runs again with the next one. Worse, when several USB printers are attached, the USB handling touches every USB queue, not only the one being installed. Each step should act only on its own printer and clean up after itself.

In this utility, PrintTestPage, SetPrinterAsDefault and SharePrinter each create a ManagementObjectSearcher over Win32_Printer, call Get() and loop over the resulting ManagementObjectCollection. Neither object is ever disposed. Both wrap COM enumerators, so each installation run leaves them for the finalizer. The two install paths that build a Process, the one passing "-a" with the INF file and the one running the package with "/qn", drop it the same way. Dispose only sets _isDisposing and _isRequestingExit and never touches PowerShellConsole, so the runspace behind it outlives the utility.

The fix for these is plain C# 8 using declarations on each searcher, collection and Process. Their scope is the whole method, which suits these short methods better than wrapping each in a block. Every use of those objects already sits inside the method that creates it, and Process keeps its ExitCode and output readable until it is disposed at the end of scope. I need to check that the project's language version allows using declarations. I also want the same treatment in the other WMI helpers that query Win32_Printer and Win32_TCPIPPrinterPort. In the port lookup, the collection returned by searcher.Get() should become a named local so it can be disposed too. In Dispose I'll call PowerShellConsole.Dispose() after setting the flags.

InvokeCurrentPowerShellCommand calls Invoke() and only then clears Commands. If Invoke() throws, Clear() never runs, and whatever the caller adds next is appended to the stale pipeline. The failed command then runs again in front of the new one, which makes errors look like they come from the wrong step. Putting the Clear in a finally block keeps the return value and the exception unchanged while always leaving the pipeline empty. I'd rather do that than have every caller clear defensively.

In the USB loop, the code reads PortName from each result and enters the try block whenever the name contains "USB". With two USB printers, that runs against both, including queues the user never selected. I'll also require that the result's Name equals printerItem.PrinterItem.QueueName. I'm assuming the results carry a Name member, as printer objects from PowerShell probably do. That needs confirming, because if it is missing, Value.ToString() would throw instead of simply failing the match. A null QueueName just never matches, which seems acceptable, and the comparison is exact and case-sensitive.

A test should cover two USB printers where only one matches QueueName and assert that only that one is handled. Another should make a PowerShell command throw, then check that the next invocation runs only its own command. A third should dispose the utility and confirm the console can no longer be used. In the view model I also want to guard against adding the same printer item to the selection twice.